The code that checks whether a cell has been learned reads its sample counts from the old AFR sample count table. The ECU now reports sample counts through the internal logging tables, so these checks must use the internal sample count table. Otherwise the learned-cell results are wrong.

Two places in this file take their sample counts from m_TableArray[(int)TableId.TT_AFR_SAMPLE_COUNT]. One is the method that begins with RetVal = false and checks that SampleCountTable.m_TableState is TS_FILLED. The other is GetCellContentIfLearned. The internal logging read path now fetches TT_INTERNAL_SAMPLES_COUNT along with TT_INTERNAL_SLOT_1 to 3, in place of the old TT_INT_LOGGING_* ids. So the sample counts are probably filled under the new id, and a lookup through the AFR id would find an unfilled table or stale data. I keep the existing TS_FILLED check and the rest of each method as they are, and change only which table they read.

Still to check: whether TT_AFR_SAMPLE_COUNT is referenced anywhere else or has become dead. I also need to confirm that TT_INTERNAL_SAMPLES_COUNT has the row and column shape the callers' aSampleCountRow and aSampleCountCol indices expect, since the new shape table in Model defines it. A test should fill TT_INTERNAL_SAMPLES_COUNT, then confirm GetCellContentIfLearned returns true for a cell with samples and false while that table is not filled.